The UI test harness closes every screen except the main billing one once its scripted steps run out. That includes the order window billing opens, which the test still needs. Only the screens the test itself opened should be closed. The unanswered-deposit reversal test must also keep outlasting the client's wait, which tests/App.config now sets to 30 s.

Today the form handler in the Rapibac/service-payment guion closes any form that appears after the step queue is empty, unless it is frmMainPOS. That exclusion rule is too broad. Billing can bring up other windows, such as its order, and the test expects to drive those itself. Closing them underneath it breaks the flow. I'll flip the rule to an allow-list: close only frmPagoServicios and FrmRapibac, the screens these tests open. Everything else stays with the test. The sibling harness for FrmExpress/FrmImprGuia gets the same treatment, so its early return now skips anything that isn't one of its own forms. A blocklist would need another entry for every new billing window, so the allow-list is the better fit.

The reversal test also relies on the simulated bank being slower than the client's timeout. Its comment still says 20 s, but tests/App.config now sets that timeout to 30 s, so I raise DemoraDepositoMs to 35000 to keep a clear margin and update the comment to match. I still need to confirm the App.config value is really 30 s. The test should still pin down that a late deposit reverses itself, and that the billing order window survives to the end of a scripted run.